The environment/parts management dialog has several faults. Double-clicking an entry in the delete list writes a file, and in the save list it does not go through the normal overwrite path. Registering or overwriting a part renames the current environment (DeepRenvName). Parts files with Japanese comments are read with the system default code page, not Shift-JIS, so comments can come back garbled. Cancelling the part-insert dialog can insert the previous part again. The wanted outcome: double-click does what each mode's button does, saving parts leaves the environment name alone, comments survive a round trip, and cancel inserts nothing.

In the management dialog, lb_renvList_DoubleClick calls Info_Select when P_selecty is visible. In every other mode it calls SaveFile with the item text. That means a double-click in the delete list writes a file with the bare item name and no folder or extension. In the save list it skips the overwrite logic in bt_s_save_Click. I'll make select mode call Info_Select, save mode (p_save visible) call bt_s_save_Click, and delete mode do nothing. Reusing the button handler seems better than copying its body into the double-click, because then the two overwrite paths can't drift apart.

The same dialog saves both environments (.rnv) and parts (.pts). Both the new-name path and bt_s_save_Click assign fm1.DeepRenvName on every save. That is fine for environments. For parts it wrongly renames the current environment. I'll guard both assignments with Extension == ".rnv" and keep the existing difference in form: with extension on the new-name path, without it on overwrite.

The readers open files with Encoding.Default, but the save methods write Shift-JIS. On a machine whose default code page isn't Shift-JIS, a comment like テスト won't survive the round trip. I'll switch the three StreamReader calls to Encoding.GetEncoding("shift_jis"). On .NET Core this probably needs the code-pages provider registered, which I still need to check. In the editor, SpritMenu_RegisterParts_Click reuses PartsBuff from the last insert, so cancelling the dialog can re-insert the earlier part. Clearing PartsBuff at the start of the handler should fix that, assuming the insert path skips an empty buffer. That also still needs a look.

Tests should pin down four things. In the environment test, double-click "envA" in the delete list (type 2) and then in the save list (type 1). No stray "envA" file should appear in the working directory, and overwrite should go through the real handler. In the parts test, set DeepRenvName to "envX", register partA, then overwrite it via bt_s_save_Click, and assert DeepRenvName is still "envX". Give PAR[0,2] the comment "テスト" and check that the inserted part on axis 1 keeps it. Finally, cancel the insert dialog and assert Par_Count[1] stays at 4.